The generated property getters in the CompilerResults wrapper class, and in many sibling wrappers across the codebase, copy the native pointer they get back into a second local that exists only to be passed to the wrapper constructor. This happens in getters such as CompiledAssembly, Errors, Evidence, Output and TempFiles. The extra local adds noise to code that is read and reviewed often, and it hides the simple pattern underneath: one pointer is tested for zero and wrapped. I want these getters to read directly, with exactly the same behaviour as today.

Each reference-returning getter in CompilerResults follows the same steps. It calls il2cpp_runtime_invoke with the method-info pointer and this, stores the result in value, and passes exc to Il2CppException.RaiseExceptionIfNecessary. It then declares `nint intPtr = value;` and returns null when value is zero, otherwise a new Reflection.Assembly, CompilerErrorCollection, Security.Policy.Evidence, Collections.Specialized.StringCollection or TempFileCollection built from intPtr. The zero test and the constructor argument read two names that always hold the same number. A reader has to confirm they really are the same before trusting the null check.

The fix is to drop the copy and pass value straight to the constructor. I considered a shared helper that takes a pointer and a factory and returns null or a wrapper. These getters are deliberately flat and repeated, though, and the other wrappers changing alongside this one only remove their alias locals too. A helper would change how every getter looks and add an allocation or a generic indirection on a hot path. Inlining the variable keeps the shape readers already know and cannot change semantics. nint is a value type, so the copy never protected against later mutation. Nothing writes to value between the exception check and the return.

The edge cases stay as they are. A zero pointer still yields null. A native exception still surfaces through RaiseExceptionIfNecessary before any wrapper is built. Each read still allocates a fresh wrapper, so reference identity across reads still does not hold. Setters and the static method-info fields are not touched, and the comments about exceptions and null results still describe the code accurately.

The same alias pattern appears in sibling wrappers, static field getters and a BeginInvoke result. Those are being cleaned up in the same pass, and I should search the rest of the project for other leftover alias locals. A test only needs to pin behaviour: each getter returns null when the native property is null and returns a wrapper with the same native pointer otherwise. A native exception from a getter should still be rethrown as a managed exception.